Clicking a column header in the beneficiaries grid does not sort it, and dropping a file onto the XML file text box is refused because the cursor never shows that a copy is allowed. Both handlers exist in the form code, and the tests pass only because they call those private handlers directly by name. Sorting should work from a real header click, and a drop on the text box should be accepted like a drop on the window. The tests should go through the controls' own events, so that an unwired handler makes them fail.

The test class has a helper, Appeler, that looks up a private instance method on Tools by name and calls it with whatever arguments the test supplies. The drag-and-drop test uses it to call Tools_DragDrop and Txt_Fichier_Xml_DragDrop directly, with a DragEventArgs whose effect is already set to Copy. The sorting test uses it to call Dgv_Beneficiaires_ColumnHeaderMouseClick directly. None of this checks whether the designer subscribes those methods to any control event, so the tests pass even when the feature does nothing for a user.

That gap is real. In the designer code, Txt_Fichier_Xml has a DragDrop subscription but no DragEnter one. Without a DragEnter handler setting the effect, Windows Forms leaves it at None and never raises DragDrop on the text box. Dgv_Beneficiaires has no ColumnHeaderMouseClick subscription at all, so a header click never reaches the sorting code. The fix itself is small: subscribe Txt_Fichier_Xml.DragEnter to the existing Tools_DragEnter, which probably already handles the form's own DragEnter and checks for a file drop, and subscribe Dgv_Beneficiaires.ColumnHeaderMouseClick to its handler.

One option is to keep Appeler and add assertions on the delegate lists. That ties the tests to event-field internals and still skips the part that matters. I would rather raise the events the way Windows Forms does, through the protected On* methods on the base classes. For drag and drop, a small static helper builds a DragEventArgs with the file path as FileDrop data, allowed effect Copy and current effect None. It invokes Control.OnDragEnter on the target, asserts that the effect is now Copy, then invokes Control.OnDragDrop and pumps messages with Application.DoEvents. Starting from None is the important detail. The old args started at Copy, which hid the missing DragEnter. With None, the assertion fails unless a subscribed handler accepts the drop, which is the behaviour a real Explorer drag depends on. For the header click I call DataGridView.OnColumnHeaderMouseClick on the grid itself.

Once no test calls Appeler, I delete it rather than leave an unused reflection helper. Reflection stays only for the framework's protected On* methods. Those are stable public API surface for subclasses, unlike the private handler names of the form.

Some edge cases need care. The second drop in the test targets the text box, which it reaches through Ui.Controle<TextBox>(Fenetre, "Txt_Fichier_Xml"), and passes a notes.txt path. The DragEnter handler must still set Copy for a file of the wrong type, because the type check and the "Le type de fichier est invalide" message happen later, at drop time. If Tools_DragEnter filtered by extension, the helper's assertion would fail before the error path runs, so I need to confirm that it only checks for the FileDrop format. The first drop goes to the form, so the form's DragEnter must also be wired. I expect it already is, but that needs a look.

The tests should pin down both outcomes. Dropping the sample file on the window loads two rows into Dgv_Donneurs_Odres. Dropping the text file on the text box, going through DragEnter, raises exactly one error message and clears the grid and Fichier_Xml. For sorting, raising a header click on the Name column through the grid reorders the rows to "Dupont Marie", "Coulon Luc", "Alberts Jan". Because each of these now goes through the control's event, removing either new designer subscription makes the matching test fail.